Text rendered through MSFont has two problems. A bottom-center anchor falls through the anchor mapping, so that text is not pivoted at the bottom middle. Rescaling can also be skipped while the font size is still stale. Both should lay out correctly.

The anchor switch in MSFont maps each exPlane.Anchor value to a SysFontText.PivotAlignment. It handles BOTTOM_LEFT and BOTTOM_RIGHT but has no case for exPlane.Anchor.BotCenter, so text anchored bottom-center probably keeps whatever default anc was given. I am adding that case and mapping it to PivotAlignment.BOTTOM, between the two bottom corners. It is worth checking whether other anchor values are still unmapped.

The rescale routine currently returns early when obj.transform.localScale already equals scale in x and y. That compares the transform, but what matters is the font size actually applied. If the transform matches but f.FontSize was never updated, for example after nFontSize changes, the text stays the wrong size. I am changing the guard to compare f.FontSize with (int)(nFontSize * scale.x), so it skips only when the font is already at the target size. The guard uses only x, so non-uniform y scale is ignored, and the int truncation means near-equal scales count as unchanged. A test should pin down that a BotCenter anchor gives a bottom pivot, and that the same scale with a stale font size still causes a resize.